Jewels socketed into items the girl has equipped do not seem to count toward her stats in the shop menu and the bag. The boy's jewels already raise his numbers. The girl's gems should add to her stats the same way, so her displayed values are correct.

The shop test already sets jewel values on the necklace equipped by the boy (indexItemBoy[4]). It expects 206 for AtkPhyGirl, even though the girl wears DataController.ItemBags[1] in slot 3. That item currently has no jewel set, so the test never checks whether a jewel on a girl's item reaches her totals. My guess is that the stat calculation run when "MenuShop" loads adds jewel bonuses only along the boy's path. I still need to check whether the girl's path skips them or reads the wrong item.

I want the girl's items to go through the same jewel handling as the boy's, not through a separate girl-only copy. To pin this down in the shop test, I give ItemBags[1] jewel1 = 2 and expect AtkPhyGirl to go from 206 to 208. The boy's values, DodgeGirl, CritGirl and HpGirl should stay as they are. In the bag test, I give a new girl necklace a mix of jewels (2, 6, 6, 0), equip it in slot 4, tap "Girl", and check all eight displayed stats. This also makes sure an empty fourth socket adds nothing.